Window-opening call sites pass load-type values that no longer match the current load-type enum. They use old names such as eSync, SYNC, Instantiate, Fixed, UnTemp and PreLoad. Calls like the tip popup in MapResourseInfoWindow need to build against the current enum and still open their windows synchronously.

In MapResourseInfoWindow, the tip button handler builds a CommonPopTipData and calls ShowWindowManager.Instance.OpenUI for CommonPopTipWindow with ELoadType.eSync and the button position. The load-type enum now probably lives in HonorFore.Asset. Its synchronous member is named Sync rather than eSync, so the old reference won't resolve. The file has no using for HonorFore.Asset or HonorFore.App yet. I'll add both usings and switch to ELoadType.Sync. That keeps the popup loading synchronously, as before, and leaves the other arguments untouched.

Other call sites need the same treatment: the corps boss window, the dragon hole rewards, mail reports, the head button, the world button and the crest preview. Where the old name was eSync or SYNC, it maps to Sync. For the others I have to pick a mapping per site. Instantiate maps to Sync, and Fixed, UnTemp and PreLoad map to Default. Any stale names left in files I haven't checked probably still need a look. The test is that the project compiles and the tip popup opens at the button position with the expected title and descriptions.